The missile/bullet visual code still uses the old weapon subtype and bullet state names. Those names are being replaced by a consolidated set of game enums, so this file no longer lines up with the rest of the project. Bring it in line so it keeps building and behaves as before.

In this missile view class, the pistol effect branch picks "CS_Effect_Missle_Pistol" when the bullet's data subtype equals WeaponSubType.WST_PISTOL cast to byte. Update only moves mGameObject while the bullet state is BulletState.BS_FLYING. Other files are switching to GunSubType (GST_AR, GST_MG, GST_PISTOL and so on), and battle state checks are moving to Battle.State.ENDED. So the old names here probably stop resolving. I'll use GunSubType.GST_PISTOL and keep the byte cast. For the state check I'll use Bullet.State.SPAWN, a state nested in Bullet, instead of a free-standing enum. That matches how Battle.State is used.

The risk is in the meaning, not the compile. I still need to check that GST_PISTOL has the same numeric value the data tables store for pistols. I also need to check that SPAWN really covers the period when the bullet is in flight. If it is only a brief first state, the position snapping would stop while the bullet flies. A test should show that a pistol bullet still gets the pistol effect, and that the view follows the bullet for its whole flight.